A grid report (复杂自定义) built in the designer does not display correctly when test-run. A cell whose text sits at the row and column numbers the designer shows does not turn up in that cell. Such a report should show its cell text in its cell, in black.

On save, the grid-report branch of ModReportData writes FSourceString to t_r_main, then runs SaveGrid on GridField, GridCol, GridRow and GridCell. Now that the designer loads t_r_ud_grid_cell with FRowIndex+1 and FColIndex+1, users see and type 1-based positions. The stored values must stay 0-based, so after SaveGrid on GridCell I run one update on t_r_ud_grid_cell, filtered by FReportID, that subtracts 1 from FRowIndex and FColIndex. I prefer that to converting values in the grid before saving, because the grid's rows would then be edited and out of step with what the user sees. The subtraction has to happen after the insert.

Rows are the other problem. A row the user adds but leaves empty probably never counts as edited, so SaveGrid skips it and the report has no row. Before saving GridRow I mark every row ModifiedStateEnum.NewModified. The FHeight default of 22 gives it a sensible value. The test should cover this whole path: one column, one empty row, and a cell at 1,1 with text "Hello". After save and test-run, the cell at 0,0 should show "Hello" with fore color ff000000.